The chat row item still imports the ALDAREX namespace wholesale and calls its managers (GameDataMgr, LevelMgr, UIMgr, FaceCenter) by bare name. Related chat, login and level code is being moved onto the ZMG namespace, and this file should match. Once ZMG is imported, those bare names risk being ambiguous or binding to the wrong type, and the file must still build in C# and through SharpKit. Every reference to those managers should point at the intended type without any doubt, and chat display and hyperlink behaviour must stay exactly the same.

Right now the file brings in ALDAREX with a using directive, alongside CEvent, UI, UnityEngine and SharpKit.JavaScript. It then refers to GameDataMgr, LevelMgr, UIMgr and FaceCenter by bare name all over the place. Those uses cover the isMe check against playerData.ID, the VIP sprite and the country/office name label, and the loading/fighting/GVE guard at the top of HyperlinkClick and siLiaoTiaoZhuan. They also cover every ChatJumpType branch: the isOpenFace checks, FaceGoto calls, the crossCityWarData jump/open city IDs, haremData.openMethod and levelData.ExitToPanelID. The GVE team checks on level, selfTeamUid, power and the radio cooldown use them too. So do the wanJiaXinXiData fields and PlayerInformation.

The related files are dropping their ALDAREX using and importing ZMG instead. At each call site they then write ALDAREX.GameDataMgr, ALDAREX.LevelMgr and ALDAREX.UIMgr. The chat strip item, for example, used to need aliases like UIWidget = ZMG.UIWidget and UICamera = ZMG.UICamera to keep its names apart. That suggests the namespaces share type names. Keeping ALDAREX open next to ZMG is exactly what produces ambiguous lookups. So this file should follow the same pattern: swap the using for ZMG and spell out ALDAREX at every manager reference.

I could keep both usings and add aliases for the four manager names. But the sibling files already settled on explicit qualification, and aliases would put this file out of line with them. Aliases also tuck the binding away at the top of the file, while qualification shows it right where each call is made. Qualified member access is plain CLR name resolution, so it should go through SharpKit the same way the bare names did. The header comment asks for exactly that. The trade-off is longer lines, most of all the Myname_txt default branch and the leftTime calculation. I can live with that, because the expressions themselves do not change.

The risk is in the names I do not qualify. ChatJumpType, PanelID, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, BehaviourUtil, TimeMgr, FightForData, COUNTRY, OFFICE_NAME, EString, MsgArena, MsgGrabInterService, ZEventCenter and ItemBase all stay bare. Each of them has to resolve through ZMG, UI, CEvent or the global namespace now that ALDAREX is no longer imported. If any of them only lived in ALDAREX, it needs qualifying too. That needs a look once the file builds. I also have to make sure none of them picks up a same-named type from ZMG by accident. That would compile fine and still behave differently. The ChatJumpType casts to int in the switch are one place where the wrong enum would quietly change which branch runs.

Behaviour has to stay the same throughout. The "$@&"-joined string passed on for DartCar must not change. Neither may the 0.2 s DelayCall before the CrossBoss and UnionWar follow-ups, or the grabInterServiceData.startTime <= 0 check. The leftTime floor at 0 stays too. So does the order of the GVE checks: level, then existing team, then power, then cooldown. In siLiaoTiaoZhuan, PlayerInformation must still be set to 3 after OpenWanJiaXinXi. The further files that change in step, like the chat strip, login messages and LevelMgr, follow the same pattern. The rest of the project probably needs the same treatment wherever ZMG gets imported.

To test this, the first thing is that the project compiles with no ambiguity errors and that the SharpKit JavaScript output still builds. After that, a quick run-through should cover a few things. Own messages should still show the player's VIP sprite and country label. Hyperlinks should still be blocked while loading, in a fight or in GVE. Each jump type should open the same panel as before. The GVE cooldown tip should show the same remaining seconds.